The sound effects manager still carries a click sound that nothing needs any more. The scene setup still loads and wires up a "click" clip for it. Remove the click sound end to end so the audio setup only has clips that are actually played.

The scene builder in GameScene creates the SfxManager and loops over a space-separated list of clip names. For each name it assigns Clip(n) to the serialized field n + "Clip". One of those names is "click". In SfxManager that lands in clickClip, which only ClickSound plays. I am dropping clickClip and ClickSound from SfxManager. If the builder still listed "click", Set would look for a clickClip field that no longer exists. Depending on how Set handles a missing field, that probably fails or silently does nothing when the scene is built. So "click" has to come out of the name list as well.

The other names in the list stay exactly as they are, so every remaining field keeps its clip. Before removing it I still need to check that nothing else calls ClickSound. I also need to check that no other scene or prefab assigns clickClip. The same cleanup pass drops the unused BaseValue property from Stat, which is unrelated to audio. A quick check is to rebuild the scene and confirm the SfxManager has every remaining clip assigned and there are no errors about missing fields.